When the battle HUD countdown reaches zero, the completion callback keeps firing on every frame rather than once, and the remaining time keeps falling below zero, so the timer can show negative seconds. It should finish exactly once and stop at zero.

Right now `_remainingTime` drops by `Time.deltaTime` every update with no floor, and the `_seconds` pipeline uses `Where(seconds <= 0)` before `Subscribe(_ => onComplete())`. The comment on `_seconds` claims it only emits when the whole second changes, but the value is actually pushed on every update. So once the countdown crosses zero, every later value passes the filter and `onComplete` runs again and again. The `Do` step also keeps writing ever-lower numbers into `_timer.text`.

I'll swap `Where` for `First` with the same predicate, so the subscription takes the first value at or below zero, fires `onComplete` once, and then ends. I'll also clamp `_remainingTime` with `Mathf.Max(0f, ...)` so the text can't go negative. I'll fix the misleading comment on `_seconds` as well. A test should run many frames past zero and check that `onComplete` is called exactly once and that the shown value never drops below zero.